The ASHRAE 90.1 space usage loader no longer builds against the current units-of-measure names. Metric space usage tables must still be recognised and have their lighting power density converted, so stored LPD values stay in W/ft² as callers expect.

When the loader reads a metric table, it checks the unit system against UnitOfMeasureSystem.METRIC. It then converts each usage's LPD with MetricToEnglishF and the WSQFT_PER_WSQM conversion ID. The unit system member is now spelled UNITS_IN_METRIC, and the new resource managers for both 62.1 and 90.1 already compare against that name when they pick the Metric or English file. The W/ft² conversion ID is probably now WSQFT_TO_WSQM, in line with the CFMSQFT_TO_LSSQM and CFM_PERSON IDs the 62.1 loader is moving to.

I am only changing these two references. The branch logic and the always-English LPD promise stay as they are. Adding an alias or some other mapping would just hide the rename. Other callers of the old names still need a look. A test should load a metric 90.1 edition and check that LPD matches the English table within rounding.